Several C# files in the mobile app carry `using` alias declarations that nothing in the file refers to any more. In this file they include `SView`, `ViewResult`, `ActionsEnvironment`, `SurveyWriter`, `SurveyReader` and `SettingsReader`, and a few other files have similar leftovers. Each alias spells out a long, deeply nested F# generic type, so the dead ones bury the aliases that are still used and trigger unnecessary-using diagnostics. I want these unused aliases gone so that each header lists only what the file actually uses, with no change in behaviour.

The header of this file is a long block of type aliases over the F# MVU types. Some are short, such as `WView`, `AView` and `SView` for the Settings, Actions and Survey views. The rest are large: `AppViewError`, `ViewResult`, `LocalEnvironment`, `ActionsEnvironment`, and a family of `Writer`/`Reader` aliases (`ActionsWriter`, `SurveyWriter`, `ActionsReader`, `SurveyReader`, `SettingsReader`). Each of the `Writer`/`Reader` aliases repeats the full `ViewOutput<EntityTarget, Location, AppViewOutputValue<...>>` and `ViewError<EntityStatusView<Unit>, ...>` nesting. Several of them look like leftovers from code that no longer lives here. The body probably works in terms of `ActionsReader`, `ActionsWriter`, `LocalEnvironment`, `AppViewError`, `AView` and `WView`, and nothing refers to the Survey-specific aliases, `ViewResult`, `ActionsEnvironment` or `SettingsReader`.

The main cost is readability. A reader can't tell which of these near-identical blocks matter. `LocalEnvironment` and `ActionsEnvironment`, for example, differ only in their second type argument (`Unit` versus `ActionsLocation`), and `SettingsReader` sits next to `WView`, which suggests a Settings dependency that is really only the view type. Unused aliases also produce unnecessary-using diagnostics, which adds noise and blocks any move toward treating those warnings as errors.

The fix is to delete the aliases that nothing references: `SView`, `ViewResult`, `ActionsEnvironment`, `SurveyWriter`, `SurveyReader` and `SettingsReader`. I keep `WView`, `AView`, `AppViewError`, `LocalEnvironment`, `ActionsWriter` and `ActionsReader` as they are. I considered folding the big aliases into one another, for example defining the Reader aliases in terms of the Writer ones. C# `using` aliases can't refer to other aliases in the same compilation unit, though, so each one has to stay fully spelled out. Consolidating them would also be a refactor, not a cleanup, so I limit this to deletion.

Before deleting each alias I need to be sure nothing in the file uses it. Aliases are file-scoped, so other files can't depend on these names. That makes the check purely local, and the compiler will report any name I wrongly remove. The one thing to watch is that `WView` stays even though `SettingsReader` goes, and `AView` stays even though `ViewResult` goes. The view aliases are probably still used directly, so I treat each alias on its own and don't remove them in groups.

The same kind of cleanup applies in a few neighbouring files. One has an unused `ViewEnvironment` alias over `Identity`. Another has an unused `ScreenResult` alias over `Identified<AuthenticatedIdentity, OkView>` and `ErrorView`. A third has an unused `MessageListKey` alias for `Shared.T.OnlineMessageList.Key`. The remaining aliases in those files, such as `AppEnvironment`, `AppOutput`, `AppError`, `ViewOutput`, `ViewError`, `AppState`, `ActionView` and `VersionedMessageSet`, stay. Any further files with the same pattern should get the same check-and-delete treatment.

Nothing about runtime behaviour changes, so there is no new behaviour for a test to cover. The real check is that the solution still compiles cleanly and the existing test suite passes unchanged. Ideally the build also reports no unnecessary-using diagnostics for these files afterwards. If the project is willing, turning that diagnostic into a build error would stop unused aliases like these from coming back.